The view-window scrolling routine in GameEngine and IsPossibleMove both use single-letter or generic locals: j, k and flag. In the scrolling code, j and k hold two different row values, a per-goal start and the overall start the window should move to. In IsPossibleMove, j is a run count and flag is the result. The comments have to explain what each letter means, and readers still mix the two scrolling values up. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must not change at all.

In the scrolling method, the early return on IsViewWindowMoving comes first. Then, for each active goal kind of the stage mode, the code scans rows from row - 1 down to 0 for the first matching cell. It sets j to that row minus 5, clamped at 0, and keeps the largest such j in k. At the end, MoveViewWindowTo(k) runs only when k is less than _currentWindowStartRow. The same block of about ten lines repeats for every goal check: pao frames, windmill, foam, ball, eggy, flower, trapped, sand and the rest. So j is the start row for one goal, and k is the accumulated start the window wants. Nothing in the names says so. The comments carry all the meaning, and some of them refer to "k" directly.

IsPossibleMove has the same problem on a smaller scale. It returns early on an out-of-window row, an out-of-range column or a non-clickable cube, and it short-circuits for two power cubes. After that, j counts an unbroken same-type run through the target cell, first along the row axis within the window and then along the column axis within the board width. It is reset to 1 between the two passes. flag becomes true when either run reaches 3 or one of the four 2x2 square checks holds, and flag is what the method returns.

I am only renaming. In the scrolling method, j becomes goalStart and k becomes wantedStart. In IsPossibleMove, j becomes runLength and flag becomes possible. An alternative the code itself suggests is to fold the repeated "row minus 5, clamp, keep the max" block into a helper. That would change the control flow around the a = -1 / b = 100 loop-exit tricks, and it is a larger change than a readability pass needs. Keeping the edit to renames means every comparison stays the same: greater-than for the max, less-than against _currentWindowStartRow, and at least 3 for a match. The i, flag and flag1 locals in the scrolling method are not part of this pass, so I leave them alone.

The comments need to follow the rename. They include the note that wantedStart keeps the largest start over all active goals, and the ball-spot remark that the goal "leaves wantedStart unchanged". They also include the worked example with the current start at 10 and wantedStart at 7 or 12, and the IsPossibleMove note that runLength becomes 3 when rows xCo-1 and xCo-2 match but xCo-3 does not. The log strings in IsPossibleMove that concatenate the count should use runLength, keeping their text prefixes.

For edge cases, I need to check every goal branch of the switch in the scrolling method, including any beyond the ones I am editing, so that no stray j or k reference survives. The compiler will flag any leftover use of the old names. The new names also must not collide with anything already in scope. The loops in both methods use a, b, x, y and i, so there should be no shadowing, but it is worth a quick look.

Since behaviour must be identical, tests should pin down the existing results. For scrolling, use a board whose goal pieces sit at known rows and check that the window moves to the largest clamped start only when that start is below the current window start, and stays put otherwise. Include a case where the highest goal row is under 5, so the start clamps to 0. For IsPossibleMove, cover a vertical run of exactly 3 split across both sides of the target, a horizontal run of 2 that must fail, each of the four 2x2 squares, and the out-of-window early return.